The tests cannot load a device that has a blank mux line, a pin that is analog only, or peripherals without fixed pins (variable and combination entries). The devices they ship with have none of these, so bugs there go unseen: an analog pin hiding a column instead of a row, or ADC module ticks drifting from the grid. Tests need a small device with these features that they can select.

The shared test base gives me `Start()`, the form's `grid`, and `Field<T>` for reaching private controls. It has no way to bring in a device beyond the ones already in the devices folder. I want one short device that has everything at once: a UART0 pair, a fully empty mux line, PE3 with AIN0 only in the analog column and listed for both ADC0 and ADC1, and a peripherals file with a "variable" section (RX, TX) and a "combination" section (AIN). I write its mux.csv, functions.csv and peripherals.txt under `Application.StartupPath`/devices/zc123x/zc123test, which is probably where the form looks for a selected device in line zc123x. Then I add "ZC123TEST" to `deviceComboBox` and select it, which should load the files.

I add the item straight to the combo box and leave zc123x's devices.txt alone. Start-up may rewrite that list, and another test writes it itself. The caller has to be on line zc123x first. That is likely the default after `Start()`; a test that switched lines sets it back. Tests should check that the blank line hides its row while column 2 stays visible, that ADC0 and UART0 module nodes follow double-clicks, and that variable and combination boxes colour and clear their cells.